In ContextMenuBuilder.BuildItemForIndex, the parameter and two local values have opaque names (icType, loc, loc2). They say nothing about what is passed to the panel factory, so the method is hard to read or review. I want names that say what each value means, with the doc comment and inline comment updated to match. Every other behaviour stays as it is: the tab, the seven cells and the message keys for each accepted value.

BuildItemForIndex takes icType and passes it to ToolbarBuilder.CreateTab to get a tab. It fills an array of seven Cells from StringTable lookups. Then, for icType 0, 1 or 2, it calls panelFactory.Build(tab, loc, loc2, array, icType) with loc set to 1 and loc2 set to 0, and sets the report key to MessageCodes.Base plus 16, 17 or 18. The names icType, loc and loc2 are the whole readability problem: nothing tells a reader what the 1 and 0 stand for. Judging by what PanelFactory.Build does with those arguments, they are probably a semitone amount and a step count, and icType selects a variant. I still need to check Build's parameter names to confirm this before I commit to semitones and steps.

I could inline the literals 1 and 0 into each call, but named locals document the intent better. I could also fold the three branches into one computed key of Base + 16 + variant. That reshapes the control flow and the fallthrough for other values, which goes beyond a rename, so I keep this purely mechanical. Both the summary comment and the inline comment about the key offsets mention the old parameter name, so they have to change with it.

Other places need checking too. Callers that pass the argument by name (icType:) will break and must be updated. The parameter names in ToolbarBuilder.CreateTab and PanelFactory.Build should probably get the same vocabulary. Since nothing observable changes, existing tests should still pass. A test worth having fixes that values 0, 1 and 2 produce keys Base+16, Base+17 and Base+18, and that Build receives 1 and 0 for the two renamed values.